Several names in the semantic builder code say the wrong thing about what they hold. In the syntax-tree transformer, the constructor and the static ToSemanticTree entry point take a single ISyntaxTree but call the parameter "syntaxTrees". The nested syntax visitor calls the transformer it receives "builder". A namespace scope variable is written with a needless @ prefix. A type-declaration-section handler calls a Payload "currentSection". This naming misleads readers and shows up in null-argument exception messages. The names should match the values they hold, and behaviour should stay exactly the same.

SyntaxTreeTransformer stores one ISyntaxTree in its SyntaxTree property. The constructor parameter that feeds it is still called `syntaxTrees`, though. The static ToSemanticTree factory uses the same plural name. The null guard passes `nameof(syntaxTrees)` to ArgumentNullException, so the exception reports the parameter as "syntaxTrees". That points at a collection that does not exist. Renaming the parameter to `syntaxTree` in both places fixes the signature and the exception text together, because `nameof` follows the rename.

The nested SyntaxVisitor's constructor takes a SyntaxTreeTransformer but calls it `builder`. In this class "builder" already means something else. ConfigurationBuilder, TaskBuilder, TypeBuilder, PouDeclBuilder, ClassBuilder and InterfaceBuilder are all created inside that constructor, and the parameter they read from is itself named builder. That reads as though one builder is built from another. Calling it `transformer` says what it really is. All of its uses sit inside that one constructor body, so the rename stays in one place. The arguments passed to each sub-builder, and their order, stay the same.

The namespace visitor declares `@namespaceScope`. The `@` escape is only needed when an identifier is a keyword, and namespaceScope is not one. Both spellings refer to the same variable, which is why the later `namespaceScope` reference already compiles. Dropping the prefix changes no behaviour; it only removes noise. In the type-declaration-section handler, `currentSection` holds a new Payload built from the current namespace, scope, AddNode callback and the section's access modifier, not a section. `sectionPayload` fits better and matches the `payload` parameter next to it.

I am doing the same kind of cleanup in the neighbouring builder files, so the whole area reads consistently. A nested visitor class named SyntaxSyntaxVisitor becomes StatementSyntaxVisitor. A doubled "StatementStatement" parameter name is fixed. A local in GetOrCreateScope that holds a Scope but is named `predefinedType` is renamed. A local function parameter called `scope` shadows an outer `scope` variable, and I rename it. DeclareMethod's returned tuple elements get names. All of these but the tuple element names are private, local or parameter names, and none changes a call.

The one thing to watch is named arguments. In C#, renaming a public parameter breaks any caller that passes it by name, such as `syntaxTrees: x`. ToSemanticTree and the constructor are public, so I still need to search the solution, including tests, for named uses of `syntaxTrees`. The static DeclareAnonymousReferenceType and DeclareStringLiteralType parameters being renamed in the other builder file need the same check. Positional callers are unaffected. Naming DeclareMethod's tuple elements does not change the tuple type, and existing deconstruction keeps working. I also want to confirm that nothing reflects on parameter names.

No new behaviour needs testing. The existing semantic-tree tests should pass unchanged, which shows the transformation output is identical. If a test asserts on the ArgumentNullException for a null syntax tree, it should now expect ParamName "syntaxTree". I would add that assertion if it is missing, so the corrected name is pinned down.